The four-sided container that holds one value per side (left, bottom, right, top) goes by several different names across the formatting code: BorderLayout, SideTable and BorderFactory. Readers can't tell these are the same thing, and the border-specific names are misleading when the type holds paddings or margins. Every place should use one neutral name.

In this file, BorderCollection keeps a BorderLayout of Border.BorderBuilder. It exposes that through Builders, takes it in its constructor, and at the end of parsing builds a BorderLayout of Border from the left, bottom, right and top builders' Create calls. Elsewhere the same shape shows up as SideTable in BorderParser, in the margin and padding setup code, and in the layout formatter, and as BorderFactory in PaddingReader. Those usages index by Side, while this file indexes by BorderSide. I should check that the single type accepts BorderSide here, or whether that enum also needs a look.

I'm choosing SideMap as the one name because it describes a per-side mapping without tying it to borders. I rename the type itself and every reference rather than keeping aliases around, because aliases would keep the confusion alive. Behaviour stays the same. The constructor argument order is still left, bottom, right, top, and Create still resets each builder for reuse. The check that matters is that everything compiles with no leftover references to the old names. Existing border, padding and margin parsing tests should pass unchanged.